The project does not build. In the custom payment-method editor, the code that places the supplier-credit checkboxes one under another, starting below the customer-credit item, no longer compiles. Other files have similar ambiguous-name errors. I want it to build again. The checkboxes must keep the same order and labels, and one missing checkbox must still not break the order of the rest.

The anchor chain starts with `var anterior = layoutControlItemCreditoClientes;`. Each call to `AgregarCasilla` then moves a checkbox below the current anchor and gives back the new one. On failure it gives back the old anchor. Because of `var`, `anterior` probably takes the narrower declared type of that layout field. `AgregarCasilla` most likely returns a broader `DevExpress.XtraLayout.BaseLayoutItem`, so assigning its result back to `anterior` is an implicit downcast, and the compiler rejects it. I could cast every return value, or narrow the return type of `AgregarCasilla`. Casting adds noise to each line and could fail at runtime. Narrowing would limit what the helper can return. The simplest fix is to declare `anterior` explicitly as `BaseLayoutItem`. The anchor is only used to position the next item, and a base item is enough for that. The starting field still converts to it implicitly.

The failure path returns the same anchor, so its type already fits and the ordering rule stays as it is. The same build cleanup also has to resolve the ambiguous `Message` and `Padding` names in other files with using-aliases. To check, the project must compile. The editor should show the checkboxes in the same sequence under the customer-credit item. If one checkbox is absent, the rest should still stack in order.